Several local variables in the mission selection menu have names that are misleading or meaningless. An integer count is spelled like a constant (MISSIONBUTTONNUM). A cloned page indicator is just "obj". A child transform looked up as "PageButtonOn" is called "textObj". An x coordinate is called "indexxx". Reading the paging setup and the bounce-back scrolling code means working out what each of these actually holds. I want them renamed so each name says what the value is, and behaviour must not change at all. This is part of a wider naming cleanup across the menu code.

The class sets up paging by multiplying MISSION_X_MAX by MISSION_Y_MAX into a local called MISSIONBUTTONNUM. It then passes that value to pagingUtil.init along with the total stage count from StageDataList. The name is in all caps, which in this codebase marks constants like MISSION_X_MAX, PAGEPOSITION_WIDTH and ITEM_HEIGHT. So a reader might think it is a class-level constant. It is really a per-call local, and I'll give it a camelCase name that states it is the number of mission buttons on a page.

In the page-indicator loop, each iteration instantiates pageButtonPrefab and stores the result in "obj". It parents the clone under MissionControlContainer/StagePages and positions it. Then it finds the child "PageButtonOn" into a variable called "textObj" and deactivates it. Nothing about that child suggests text, so "textObj" is actively misleading. I'll name the clone after the array it ends up in, pagePositionObjects, and name the child after the object it finds, PageButtonOn. The line after the loop still reaches PageButtonOn through transform.Find on pagePositionObjects[0]. That stays as it is, since it reads clearly already.

In bounceBacktoZero, the local holding the container's localPosition.x is named "indexxx". Its sibling locals are already ypos and zpos, so xpos is the obvious name. The two branches that step the position by vec toward zero, and snap to Vector3.zero once the sign flips, keep their exact conditions (>= 0 and <= 0). Only the identifier changes.

The main thing to watch with local renames in C# is shadowing and collisions. The new xpos in bounceBacktoZero sits in its own method. The loop already declares a float xpos, but that is a separate method scope, so there is no conflict. I need to confirm that no field of the class is named xpos, pagePositionObj, pageButtonOn or missionButtonNum, or the local would hide it. The quickest check is a search through the class. Each renamed local has to be replaced at every use inside its scope, and there are only a handful. The same kind of cleanup is going into PartsListContainer, MenuManager, Menu_MainMenu and the other menus, so I'll keep the naming style consistent with those.

No runtime behaviour changes, so there is nothing new to assert. The useful check is that the project compiles. After that, the mission menu should still create one page indicator per page, with only the first showing PageButtonOn. Dragging the mission container off centre should still bounce it back to exactly zero from either side.